Leaving a level should clean up everything that belongs only to that level. Certain spawned objects are marked to go away on exit, but nothing checks that they actually disappear once the run moves on. If they linger they pile up across levels. The run manager's debugging shortcuts are also untested. One stops after the difficulty is applied. One plays a single level with chosen shop items pre-equipped and every exit given an option. One jumps straight to a chosen level. These shortcuts are how designers and tests reach specific situations quickly, so their behaviour should be pinned down by tests.

The existing level-exit test rewards the player, walks into an exit that has an option, and checks that health comes back by `HealthBackPerNode`. It never checks what happens to objects marked with `DespawnOnExitLevel`. I want to extend that test. Before walking into the exit, it should assert that at least one such object exists, so the check cannot pass trivially. Then it should run until `RunManager.CurrentLevel` is no longer the encounter, within 10 seconds, and assert that none are left. Waiting on the level change is better than a fixed delay, because the transition time probably depends on fades and generation. The despawn hook itself, and which objects carry the component, still need a look in the run manager and level code.

For the shortcuts I'll write one test with three phases. With `TestMode` on, `StartRun` should set `Difficulty` to the requested one and leave `player.Health.Max` untouched. That shows it stops before any blessing or run setup. With `TestMode` off and `Enabled` false, the run uses the given `ShopItems` list. I'll give it only the max-HP blessing and, after waiting until the player can act, expect that blessing equipped and every `ExitInteractible` in the generator to have an `Option`. A level built only by the generator could easily leave exits blank, so that second check matters.

The third phase needs a fresh scene through `Host.Reset()` and `GameScene.Build()`, because the earlier phases leave coroutines and state behind. It sets `TestLevel` to the first section's encounter level. It waits up to 20 seconds for enemies, then asserts that `CurrentLevel` is that exact instance. Waiting for enemies is probably the clearest sign the level actually started, and it is more than just having been assigned.